Several scripts declare a local and assign it on the next line, or keep temporaries that are used once or never. In StorySelectScript this clutters the story-bar loop and the story-replay dialog setup. The wanted outcome is tidier code that behaves exactly as before.

In StorySelectScript, the loop that instantiates PreStoryBar declares an SSBSc variable of type StorySelectBarScript. It then assigns it from GetComponent on the following line. The handler that opens the PreStoryObj dialog does the same with YMSc of type YomikaesiStoryScript. Splitting declaration and assignment adds nothing here. Nothing happens between the two lines, and each variable is used right after. I'll fold each into a single initialized declaration. I'll keep the explicit types instead of switching to var, so the component type stays visible where it is fetched.

This is purely cosmetic, and call order stays the same. Instantiate, GetComponent, then SetStoryBar(i, BarButtonOn) or SetStoryData(sno, this.gameObject). The same cleanup applies in other scripts, such as redundant temporaries in TekiScript, SoundManager, StageScript and TitleManagerScript, and should go in alongside. No new test is needed. A quick check that the story list still builds and a story still opens is enough.